The attribute that takes a provider type checks that type against the wrong interface. Providers written for property containers, which implement IObjectPropertyContainerAttributeProvider, should be accepted when the attribute is constructed. Other types should still be rejected there, with an error that names the interface actually required.

Right now the constructor accepts Nothing, which gives an attribute with no provider. For any other type it tests GetType(IObjectAttributeProvider).IsAssignableFrom(providerType). If that fails, it throws an ArgumentException with "{0} does not implement {1}" and NameOf(providerType) as the parameter name. The check and the message both point at IObjectAttributeProvider. The provider this attribute stores in m_ProviderType is probably meant to be a property-container provider, so the guard tests the wrong contract. A type that passes it can still fail later, far from where the attribute is declared. I switch both the IsAssignableFrom test and the NameOf in the message to IObjectPropertyContainerAttributeProvider. That keeps the message consistent with the condition. I do not accept either interface, because whatever consumes the provider probably needs the container contract.

The Nothing case stays accepted. The comment above the check still names IObjectAttributeProvider and needs a look. So do existing attribute usages whose provider implements only the old interface, because they will now throw. Tests should cover three cases. Nothing constructs fine. A type implementing the container interface is accepted. A type that does not implement it throws ArgumentException, with ParamName "providerType" and a message containing the new interface name.